On the full "Drukuj raport" printout from cash register handling, a long receiver name on a KW document is cut off. The name field is meant to grow to fit its text, but on the 96 dpi preview the name wraps onto a second line, and the bottom of that line is clipped by the row's field. The whole name should be readable on screen and on paper, with the row tall enough for both lines. A test should guard this, alongside the existing check of the report's text.

The existing test for printing the cash report sets up one report for register K1 with a KP document and a KW document. It takes a handle to CntrlObslugaKas, tallies the register's turnover as if the documents had been saved in the window, and opens the print preview through PodgladWydruku. It then checks that the preview text contains the expected captions, amounts and names. That shows what is printed, but not whether it fits. A clipped second line of a wrapped name is still in the document's text, so a text check cannot catch this bug.

The cause is probably a mismatch in measurement. The name field grows to fit its content, but its height is worked out for a single line at one resolution. At 96 dpi the same string wraps, and the row around it does not grow with it. The layout fix itself goes elsewhere. My part here is a test that reproduces the 96 dpi wrap and proves the row now holds both lines.

I want a second test that uses the same setup, so I am moving the set-up, window and preview steps into a private helper, DrukujRaport. It returns the preview text, and the original test keeps its report and document set-up, its list of expected strings and the empty-messages check. The helper takes an optional callback that receives the C1PrintDocument. PodgladWydruku.Tekst needs to accept that callback and pass the rendered document on, so that helper has to change as well. The invoice register tests already use the same kind of document callback.

The new test sets NazwaKthOsoby on the header of report line 2, the KW, to a long school name. It finds the page item whose text equals the name and takes its Bounds. Those bounds are in twips, so dividing by 15 gives pixels at 96 dpi. It renders page 0 at 96 dpi. For each pixel row inside the field, it notes whether any pixel across the field's width has brightness below 0.5. Checking rendered pixels is the only way to see clipping. Checking item heights would only repeat the layout's own opinion of itself.

The edge cases are in the pixel bounds. The scan starts one row below the field's top, so a top border line does not count as ink. The bottom limit, dol, is the field's bottom in pixels minus one. The rows scanned run from top plus one up to and including dol. Anti-aliased glyph edges are grey, which is why the threshold is half brightness rather than pure black. A border on the left edge of the field could add ink to every row and merge the bands. I still need to check that the field has no border in this report.

The test should pin down two things. First, exactly two separate bands of ink appear, counted as rows whose row above has no ink. That shows the name really wraps into two lines, and that the test is not passing because the font happens to fit on one. Second, the last ink row is strictly above dol, so the second line ends inside the field rather than running into its bottom edge. The assertion message lists the ink rows and dol, so a failure shows how far the text overshoots.